Logger configurations misbehave when they are combined or used from several threads. Aggregating a rule whose level, category and scope flags match an existing rule but whose outputs differ adds a second rule beside the first instead of giving the existing rule the new outputs. Walking the contained categories while rules are being added can fail partway. The incoming configuration is read without its own lock. Two equal configurations can also report different hash codes. Aggregation should merge outputs into the matching rule, and equal configurations should hash alike, so configurations behave correctly in sets and under concurrent use.

Today `ContainedCategories` takes the read lock and returns `Rules.Select(r => r.Category)`. That query is lazy, so it runs only when the caller enumerates it, after the `finally` has already released the lock. If a caller walks the categories and calls `AddRule` for each one, the underlying rules collection changes during its own enumeration, and the walk probably breaks. Calling `ToList()` inside the try block makes the read happen while the lock is held and gives the caller its own copy. The comment about repeated categories still applies, since `SetConfiguration` collapses them into a set.

`AggregateWith` builds its `HashSet<LoggerConfigRule>` straight from `loggerConfiguration.Rules` without taking that object's `RulesLock`. Everything else that touches `Rules` goes through the lock, so I will take the incoming configuration's read lock just long enough to copy its rules into the set. I am not holding it for the rest of the merge, and I need to check that this cannot deadlock when a configuration is aggregated with itself while our own lock is held.

The real defect is in the merge. The loop only matches existing rules where `r.Equals(newRule)`. Because rule equality also compares providers, a rule that differs only in its outputs never matches. It falls through to the "remaining" loop and is appended next to the old rule. So when I look for the existing rule, I first try an exact equal. If there is none, I fall back to the first existing rule with the same `LogLevel`, `Category`, `IncludeSubLevels` and `IncludeScope`. I keep the existing union of providers and replace that rule with the merged one. Since level and flags now always match, the comment saying the incoming rule's settings win is outdated; both rules share them. I also write the merged rule back into the snapshot at the old rule's index. Without that, a later incoming rule with the same key would find the stale rule in the snapshot. `Rules.Remove` would then miss it, and a second merged rule for that key would be added beside the first. Unlike the old `foreach`, only the first matching rule is merged. With this behaviour in place, duplicates of one key should not build up.

Provider union depends on provider equality. A `MemoryLogger` currently treats any two instances with the same `IncludeScope` as equal, even when they write to different streams. That probably makes two memory providers collapse into one in `Union`, so memory logger equality must also compare the `BaseStream`. Separately, the shared-logger factory publishes `Logger` before `Init` runs, and another thread on the fast path can pick up an uninitialised logger. Building it in a local and assigning it after `Init` closes that gap.

`GetHashCode` returns `Rules.GetHashCode()`, which is the list's reference hash. Two configurations that are equal under `Equals` therefore hash differently, which breaks any set or dictionary of configurations. Equals ignores rule order and checks membership, so I will hash on `Rules.Count`. That value is shared by equal configurations and does not depend on order. It is a weak hash but a correct one, and I will document why.

The tests should check several things. Aggregating two configurations gives one equal to the expected one with the same hash code. Aggregating a rule for Monitor that differs only by a new `MemoryLoggerProvider` leaves a single Monitor rule whose providers are the old provider followed by the memory one. Finally, iterating `ContainedCategories` while adding a rule per category does not throw.